A few spots in the compiler are misleading to read. The ARRAY branch of the statement handler has a comment saying it copies the array, and it stores into a variable named as if it held an array. What the code actually computes and stores is the array's length. The assembler reader misspells "mnemonic" in a regex and a local variable. The system symbol setup also writes a boolean as a redundant ternary. I want these cleaned up so that names and comments match behaviour. Generated code and assembler parsing must behave exactly as they do now.

In the ARRAY case of the statement handler, the code first loads the symbol. It uses Lds when stmt.level is 0 and Ldl otherwise. It then emits Coll with Interpreter.COLL_LIST and Interpreter.COLL_LENGTH, stores the result under a GUID-generated name, and loads that name back to compute the index. The comment above the Coll says "array copy", a later comment says "save array", and the GUID variable is called array_sym. Coll with COLL_LENGTH yields a length, though, not a copy. Anyone reading this would expect a snapshot of the array to be iterated, which is wrong. The naming reflects an idea the code does not implement. It should be length_sym, with comments that say "array length" and "save length". The opening comment about unique names for nested handlers should refer to the array's length and the counter.

I am only renaming. I am not changing the emitted instructions, because actually copying the array would alter runtime semantics, and that is outside this task. The GUID still makes the symbol unique, so nested handlers still cannot collide. The Sts/Stl and Lds/Ldl choice by level stays exactly as it is. Each store and each later load of the symbol has to use the same new name in both branches. If one is missed, the program still compiles, because the name is just a string, but it reads or writes a different slot.

In the symbol table setup for system items, readOnly is assigned with a condition followed by "? true : false". That is redundant. Assigning the condition directly gives the same value for CONST, FUNCTION and SUB, and false for everything else. The addr assignment on the next line stays a genuine ternary, since it picks between -1 and 0.

In the assembly text loader, resNmemonics and nmemonics misspell "mnemonic". I rename them to resMnemonic and mnemonic. The regex pattern @"^\w+" does not change, and neither does the ToUpper call or the lookup through Instruction.getCode. The variable is declared outside the per-line loop. That means a line that fails the match would keep the previous mnemonic, which is existing behaviour I am not touching. I need to confirm every use in the method is renamed. These are locals, so nothing outside the method should reference them, but a quick search is still worth doing.

Since behaviour should be identical, the useful test is a regression check. Compiling a program that uses the ARRAY path, including a nested case, should produce the same instruction sequence except for the random GUID names. Running it should give the same results. A second check is that system CONST, FUNCTION and SUB symbols are still read-only while other system items are not. A third is that loading an assembly listing with labels and LDC operands yields the same opcodes and operands as before.